The throttle control's status display loop never stops. Once the control is disposed, its pool thread keeps polling every half second for the rest of the process and swallows the exceptions from posting to the dead control. The loop should end when the control is disposed, so closed throttles stop burning a pool thread.

Right now m_display_running is a readonly bool set to true. Nothing can ever clear it, so the while loop in DisplayGo runs for the whole life of the pool thread it was queued on. Every half second it posts to the control. After disposal those posts throw, and the loop swallows the exception and keeps going, as the comment says. The cause is that disposal never reaches the flag. Each throttle window that is opened and closed therefore leaves behind a looping pool thread.

The simplest fix is to make the flag writable and volatile, so the worker thread sees the change without caching, and to clear it from the control's own Disposed event. I subscribe right before queuing the work item, after the DesignMode early return, so in the designer nothing changes. Hooking Disposed rather than overriding Dispose keeps the designer-generated Dispose as it is. A post that is already in flight can still race with disposal. The existing swallow covers that case, and the loop then exits on its next check. The comment on DisplayGo needs updating to say the loop runs until disposal. A test could dispose the control and check that the worker returns.